In the import wizard, if a user reaches the columns step, goes back and picks a different layout before reaching the values step, the later steps are not rebuilt for the new layout and can keep stale state. Changing layout from the columns step onward should rebuild those steps. The discard confirmation should still appear only once the values step has been reached.

Right now the block that handles switching to a different layout runs only when omSelectedLayout is set, differs from the new choice, and emMaxStep is at least uiNav.efmdStep.eValues. That same condition also shows the AuditMessage warning about discarding values. So a user whose furthest step is eColumns skips the whole block, and whatever rebuilding follows it probably never happens. I want to lower the outer threshold to eColumns and move the eValues check into the inner condition, next to the AuditMessage call. Short-circuiting then means the prompt appears only when there are values to lose, and answering No still returns early. I prefer this to a separate eColumns branch, which would repeat the rebuild logic.

In the later nested block, when the inner condition that clears bmReShowForm and returns Ok fails, control currently falls through to the String.IsNullOrEmpty(sType) check. I'll return ReturnCode.No there instead, so that path probably no longer carries on as if it had succeeded. Tests should cover: changing layout with max step eColumns rebuilds with no prompt; at eValues the prompt appears and No keeps the old layout; re-selecting the same layout does nothing; and the new No return.